The event handlers on the subcategory editing form still have auto-generated names that say nothing about the controls they serve. The listing row text boxes use textBox6_… handlers (one spelled textbox6_keypress), the Add button uses radButton1_Click and the subcategory name box uses radTextBox1_KeyPress. The sibling category form already names its handlers after their controls, so the two forms read differently and are hard to compare. Each handler on this form should be named after its control and event, in matching style, with behaviour left exactly as it is.

Each listing row is a user control with a txtListingCategory text box, and this form creates those rows in two places. One is the loop over sortedList that builds rows from the stored categories. The other is the per-folder path that sets the row's Name to index. Both attach the same three handlers: textbox6_keypress for KeyPress, textBox6_TextLeave for Leave and textBox6_BackColorChanged for BackColorChanged. The designer wires txtSubcategoryName.KeyPress to radTextBox1_KeyPress and btnAddSubcategory.Click to radButton1_Click. None of these names says which control it belongs to, and the casing is not even consistent between textbox6_keypress and textBox6_TextLeave. That is why the handlers are hard to follow.

The sibling category form already calls its row handlers txtListingCategory_KeyPress and txtListingCategory_TextLeave. Its BackColorChanged handler is being renamed to txtListingCategory_BackColorChanged at the same time, and the restore form's radButtonN handlers are becoming btnDone_Click, btnRestoreCategory_Click and btnRestoreSubcategory_Click. I want this form to follow the same pattern. The row handlers become txtListingCategory_KeyPress, txtListingCategory_TextLeave and txtListingCategory_BackColorChanged. The Add button handler becomes btnAddSubcategory_Click, and the name box handler becomes txtSubcategoryName_KeyPress.

I could pull the duplicated row handlers into one shared place, since both forms now have identically named ones. I am not doing that. The handlers are bound to each form's private state: the category form's BackColorChanged handler sets its own t from oldgetcategory(), and this form's version captures the old name for its own rename logic. Merging them would change behaviour, and this task is a pure rename. Method bodies, comments and the character checks stay exactly as they are.

Both row-creation paths have to be updated, or a build error will point straight at whichever one I miss. The designer file for this form has to change together with the code file, because it references radTextBox1_KeyPress and radButton1_Click by name. I should also search the project for any other reference to the old names, whether another += or a reflection lookup, though plain subscriptions are probably the only uses. The Telerik designer may rewrite the InitializeComponent wiring when the form is next opened, so I should open it once afterwards and confirm the new names survive.

The first check is that the solution compiles, since that catches any missed reference. After that I want a behavioural check on this form. Typing one of the blocked characters into txtSubcategoryName should still be swallowed, and clicking Add should still add a subcategory. Rows from both creation paths should still block bad keystrokes, rename on Leave and capture the old name when their colour changes. That proves all three subscriptions survived on each path.